The barcode encoders are hard to read and check against the symbology specs. Widths, lengths, weights and table strides are written as shared names like Value6, Value12 or Factor10. These names only repeat the number they hold and say nothing about what it means. Reviewing something like an EAN-13 digit table lookup or an add-on parity rule means looking up each name first. I want the encoders to state these numbers directly, so the logic matches the published rules at a glance. Every barcode produced, along with its check digits and text, must stay exactly as it is.

Right now the abstract BarcodeEncoderBase declares a run of internal byte constants, Value0 through Value13. It also declares four private static readonly bytes, Factor2, Factor3, Factor4 and Factor10. Each name is just its own number. The parity encoder sets QuietZone from Value11 and picks symbol lengths from Value8, Value12 and Value13. It indexes ModulePattern and SpaceFlags with a stride of Value6 and walks BarWidths in steps of Value4. The base class's Mod10 weights digits by Factor3 and Value1 and reduces by Factor10. The same names show up in the GS1/EAN14 length check, a Check routine with weights Value10 and Value9 and modulus Value11, a digit-sum check, and several encoders that append a trailing Value1 or Value2 width.

The names add nothing. "Value6" is no clearer than 6, and it hides the meaning, which is six digits per half or six entries per parity row. One case is worse than hiding: the EAN14/SSCC length is written as Value12 + Value2 and Value9 + Value9. It is plainly 14 and 18, and the sums make that harder to see. I could rename the constants to meaningful names like DigitsPerHalf. But the same number means different things in different places. 6 is a row stride in one spot and a loop bound in another, and 4 is a bar-width stride and a modulus in the add-on parity rule. One shared name per value would be wrong somewhere. Writing the literals where they are used, as the surrounding code already does with Group(…, 3, 31) and the guard byte arrays, is the most honest choice.

Next I check that the substitution changes no behaviour. The constants are bytes. In C#, byte arithmetic already promotes to int, so expressions like (data[i] - '0') * 4 or 2 * this.QuietZone give the same int as before. Comparisons such as ModulePattern[...] == (data[0] == '0' ? 1 : 0) compare the same values. The conditional flag == 1 ? this.Attributes.BarWidthRatio : 1 should still settle on the ratio's type. I need to confirm that BarWidthRatio and the parameter of Add accept an int literal where they took a byte before. I expect they are numeric widths, probably double. QuietZone assigned 11 needs the same check.

Removing the constants from the base class means every use has to go in the same pass, or the build breaks. That covers the parity encoder, the GS1 encoder, the checksum encoder using weights 10 and 9, the tall/short bar encoder, and the two encoders ending with a single 2- or 1-wide bar. The Factor fields are private, so only the base class uses them. Even so, I should search the project for any remaining reference to ValueN or FactorN before deleting the declarations. Factor4 in particular may have no use at all.

One spot needs care: the add-on parity test (int.Parse(addOn) % 4 & (i == 0 ? 2 : 1)) == 0. The precedence is unchanged because only the operands change, but I should keep the parentheses exactly as they are. The same goes for check % 10 * 6 + i + 1, which relies on left-to-right evaluation of % and *.

Tests should compare the module buffer, guard flags, text and groups before and after for each symbology. For parity that means EAN8, UPCE given six or seven digits, UPCA, EAN13, and the 2- and 5-digit add-ons, including data too short for its add-on. Beyond that: EAN14 and SSCC length validation and check digits, bracketed GS1 input, the two-level checksum with and without AddChecksum, the digit-sum encoder, and PixelWidth/Modules with ShowBarcodeMargin on and off.